The play tests drive the game in ways no player could. They call a button's method even when that button is hidden, switched off or locked. They set slider values directly and then wait an arbitrary time. Tests should act only through controls a player can really use, so that a locked level or an unowned bike can never be started by a test.

Clicks in the Host runner are about to refuse a method when the button wired to it is hidden or off, and each click that is not refused will be followed by a frame. That breaks LevelPassedRisesOnlyForTheNextLevelBelowTwelve. It writes LevelPassed to PlayerPrefs and then rides into the level. The game probably reads saved progress only when it starts, so the level button can still be locked. The Level helper does restart, but only when LevelPassed is below n - 1. This test sets passed itself, which can be at or above that, so the helper would not restart. Calling Host.Start() right after setting the pref makes the saved progress take effect, as a fresh launch would.

The settings test assigns the Sound slider's value directly and then waits 0.02. I want that to go through the runner's own slide command instead. The command sets the value and steps one frame, which matches the menu tests and removes the magic wait. The existing assertions still pin the behaviour. The Sound pref must read 0.25, and the Button Sound volume must follow it. The level test must still show LevelPassed rising only for the next level below twelve.